The code refers to "Obrotro" where it should say "Citrix". The Advapi32 alias points at an Obrotro namespace, and the per-session ICA registry path is built under Software\Obrotro. Both names should use Citrix so that the alias resolves to the real AuthManager type and the registry lookup finds the session's Connection key.

Right now the file aliases Advapi32 to Obrotro.DeliveryServices.Clients.AuthManager.Advapi32. It reads the current process's session through Native.GetCurrentProcessId and ProcessIdToSessionId, then opens HKLM\Software\Obrotro\Ica\Session\{id}\Connection. The vendor name is wrong in both places. The path probably doesn't exist under that name, so OpenSubKey would return null and the subKey != null branch never runs. The alias likewise points at a namespace that is probably wrong, since the AuthManager assembly should expose it under Citrix.

The fix is to put Citrix back in both spots. I'm keeping the rest of the path shape as it is (Ica\Session\{0}\Connection with the session id). The same rename is going through other files, such as the CBMessage doc comment, so I'll search the project for any remaining "Obrotro" strings. A test should check that the formatted subkey name for a given session id starts with Software\Citrix\Ica\Session\.